Objects spawned with the parent-rotation spawn option come out wrongly rotated once the spawner sits under a rotated parent: ancestor rotations are applied more than once. The spawned object should take exactly the spawner's world rotation, however deep the hierarchy.

In ObjectSpawnerv2024v2Inspector, the rotation loop climbs from the spawner to the root and multiplies `current.rotation` into `parentRotation` at each step. Each `rotation` is already a world rotation that includes every ancestor, so ancestors get counted more than once. Under a parent rotated 45° on Y, the spawned object ends up with the parent's 45° applied twice. Unparented spawners hide the bug because only one term is involved.

I'll keep the upward walk but accumulate `current.localRotation`, prepending each one as `current.localRotation * parentRotation`. Order matters: going up, each ancestor's local rotation has to go on the left so the product reads root-to-leaf and equals the world rotation. The test should parent the spawner under a 45° Y parent with `SetParent(parent, false)` so its local rotation is kept. It should then assert the spawned object's Y euler angle (expected 135, so the spawner's own local Y is probably 90) and that the spawn count rises to 2. Finally the failing "None" tag case should leave the count at 2.